The ISO-TP sender's response to flow-control frames other than "continue to send" has no test coverage. A "wait" frame should be honoured until the receiver allows the transfer to continue, and an "overflow" frame should abort it. Multi-frame writes to the device depend on both behaviours.

The existing tests check single-frame exchanges and the reassembly of multi-frame answers. Nothing checks how `IsoTp.Send` reacts when the receiver answers the first frame with a flow-control status other than 0x30. I need to look at the send path to confirm what it does with 0x31 and 0x32. It should keep waiting after a wait frame and read the next flow-control frame. It should not treat the wait as an error or send consecutive frames early. On an overflow frame it should return `Status.FAILED` and not time out or keep going. If it does not already behave this way, I fix it alongside the test.

The test uses a 20-byte request, which is too long for a single frame, so a first frame and flow control are needed. First I queue 0x31 and then 0x30, with block size 0 and STmin 0, and expect `SUCCESS` within the 100 timeout. Then I clear the driver buffer so no frames from the first exchange remain. I queue only 0x32 and expect `FAILED`.